The shooting and animal-handling code in GameManager is hard to read because of misspelled and meaningless local names. The raycast hit array is misspelled as "udrzenia", the damage value is a bare "f", the ragdoll force is "x", the hit animal is the vague "pewneZwierze", and the collected carcass is the misspelled "padlouna". There is also an unused local and a flag that only ever holds one value when it is read. I want these cleaned up so the intent is obvious to anyone maintaining the hunting logic. Gameplay must not change at all.

When the player shoots, the code casts a ray from the player camera with a range of 600 units. It takes every hit, sorts them by distance and stores them in the private field `udrzenia`. It then walks those hits from nearest to farthest. For an animal hit, it starts from the weapon's damage with a random jitter of up to 2 either way, multiplies that by a factor for the body part tag, and passes the result to `OdbierzHPZwierze`, but only if the animal still has life above zero. That method subtracts the damage, clamps life at 0, and when the animal dies it calls `Smierc` with a flag, the camera's forward vector and a push force. Later, `BtnZatwierdzOdbior` looks the carcass up by name, clears its `trafienia`, pays the player, destroys it and resets the collection state.

None of this is broken. It is just hard to read. `udrzenia` is a misspelling of "uderzenia" (hits). `f` and `x` say nothing about what they hold, which is damage and force. `pewneZwierze` ("a certain animal") hides the fact that it is the animal that was hit. `padlouna` is a garbled "padlina" (carcass). I will rename these to `uderzenia`, `obrazenia`, `sila`, `trafioneZwierze` and `padlina`. The comments around them already talk about damage, factors and push force, so the new names will match the comments.

In `OdbierzHPZwierze`, `czyneSharp` starts as false. It is set to true only inside the death branch, and it is read only in that same branch as the first argument to `Smierc`. At the only point where it is used it is always true, so I will pass `true` directly and drop the variable. I considered keeping a named local to document what that parameter means. But the name itself is unclear, and I cannot tell what it was meant to convey, so a literal together with the call site is clearer. If someone later needs a non-death path with false, they can add it then.

In the spawning loop, `spawnZwierze` is assigned from `new Zwierzeta(...)` and never read. I will not delete the construction itself. The `Zwierzeta` constructor probably does the actual spawning as a side effect, so the expression has to stay as a bare `new` statement. Only the unused binding goes. I should still confirm in the `Zwierzeta` class that the constructor is where spawning happens. If it is, a short comment there might help, because a bare `new` looks odd to a reader.

The only field affected is `udrzenia`. It is private and carries no serialization attribute, so renaming it should not lose any inspector data. I still need to search the rest of the class for other references, and check whether anything reaches it through reflection or string names. The locals are confined to their methods. The `OdbierzHPZwierze` signature stays the same, so callers are unaffected.

A test for this should show that behaviour did not move. Damage for a given weapon must stay within the jittered base times the body-part ranges. A tag not in the switch must keep the jittered base damage unchanged. An animal already at zero life must not be hit again. A killing shot must clamp life at 0, record the hit tag, and call `Smierc` with true and a force equal to fire rate times damage times 0.1. Confirming a pickup must still pay the player, destroy the carcass, clear `ofiara` and close the canvas. The spawn loop must still create five animals.